The wizard tests in SQLExpeditor.Tests repeat the same navigation steps in several places. These steps are: connect to the server, tick one or more databases in the database list, enter the new schema database name, and move to the settings page. One test copies these steps inline because the existing shared helper only handles Windows authentication and a single database. I want one shared way to reach the settings page with any authentication mode and any number of databases, so tests stay short and consistent.

Right now `WalkToFinalPage` always calls `ConnectTo` with Windows authentication set to true. It checks exactly one user database in `DatabaseListCheckedListBox`, presses next, sets `NewSchemaDatabaseName`, and then presses next twice. The query-timeout test needs SQL authentication and two databases, "Cycle" and "OlderUser". It also has to stop on the settings page so it can clear `QueryTimeoutTextBox`. The helper fits none of that, so that test repeats the connect, check, name and next sequence by hand. That copy will drift from the helper over time.

I'll pull the shared part out into a helper that stops on the settings page. It takes the server, an authentication flag, the new database name, and a params array of user databases that it checks one by one. `WalkToFinalPage` then calls this helper and presses next once more. Its signature stays the same, so its existing callers don't change. I'd rather do this than add parameters to `WalkToFinalPage` itself. The timeout test has to stop one page earlier, and a "stop early" flag would be uglier than two layered helpers. Putting the database names last as params keeps the single-database call simple and the two-database call readable.

One edge case: `Items.IndexOf` returns -1 for a name that isn't in the list, and `SetItemChecked` will probably throw on that, just as the inline code did before. I'm keeping that behaviour. The timeout test should still assert that clearing the timeout leaves the wizard on `SettingsWizardPage`. The `WalkToFinalPage` callers should behave as they did before, which confirms the refactor changes nothing.